A column whose local axes are set by a plane and a help node comes out of the export with the wrong local coordinate system. With the XZ plane and a help node beside the column, its local z axis should point towards the help node, but it does not. Members should keep the orientation the user defined in the source model, so exported sections and results line up.

Two things look wrong in MemberImporter. First, the degeneracy check in the help-node path takes the unit member direction vecDir and dots it with helpNodeVec, the help node's absolute position, then compares the result to 1 within a tolerance of 1e-6. That only means anything when the member starts at the origin and the help node is a unit distance away. It also misses the anti-parallel case. The real question is whether the help node lies on the member line. So I need the vector from the start node to the help node, and I test whether the absolute dot product matches that vector's length. That means fetching startNode before the check rather than after. When the help node sits on the start node the vector has zero length, the dot product is zero too, and the check still returns null for the default LCS, which is what I want.

Second, the YUpZDirection case maps axisZ, axisX and axisY onto VecX, VecY and VecZ. That moves the member axis out of x. I keep axisX as VecX, use axisZ for VecY, and use the negated axisY for VecZ. This is a rotation about the member axis and keeps the triad right-handed. I should still check whether other orientation cases have the same problem. The test builds the frame's column with an XZ plane and a help node 1 m up and 1 m along -X, then asserts VecZ is (-1, 0, 0).